The frame dump always prints a banner line, even when no banner exists, and it never says which ad unit the banner belongs to. Tests comparing dumps can't tell banners from different ad units apart, and they pick up noise lines in scenes that have no ads.

Right now the dump writes "banner shown" or "banner hidden" on every frame. It also writes the interstitial count. When AdClient.banner is null it reports "hidden", so a missing banner looks the same as a created but invisible one. The ad unit id is not printed at all. I want the banner line only when a banner object exists, and I want its adUnitId in that line, ahead of the shown/hidden state. Because the interstitial count shares that line, it now appears only while a banner exists. Interstitial-only scenes lose that count, and I accept that for now.

Every expected dump that contains a banner line has to change. Ones with a null banner lose the line completely. Ones with a banner gain the unit id. I should probably check that the fake banner type exposes adUnitId. Tests should pin three things: no banner line when no banner exists, the id and "hidden" for an invisible banner, and the id and "shown" for a visible one.